When a reconnect popup appears while the in-game menu is open, choosing "resume" from the menu afterwards does not return to the game scene the player paused from. It goes back to the wrong scene because the popup has replaced the stored previous scene with the menu itself. Resume should always return to the game scene the menu was opened from, whatever popups appeared in between.

Right now the ReturnGame click handler calls UIManagerScript.ShowMainGame() and then passes MainRootScript.PrevMainSceneEventReason to OnActiveSceneEventChanged. That value is shared state owned by MainRoot. It gets overwritten whenever another scene is layered on top. A reconnect popup opened over the menu saves the menu as the previous scene. When the player later resumes, the menu sends them back to the menu's own reason and not to the game. Reading the shared value at click time is the root problem: by then it may no longer describe where the menu came from.

I'll take a snapshot instead. SetMenuPage is where the menu is set up on opening, so at its start I'll copy PrevMainSceneEventReason into a private field on UIMenu. ReturnGame will then use that field. This leaves MainRoot's bookkeeping alone and touches nothing else that might rely on it. Other code may also read PrevMainSceneEventReason after a popup, and that still needs a look, but it is outside this fix. One assumption needs checking: SetMenuPage must run only when the menu is entered from a game scene, and not again when a popup closes. If it ran again there, the snapshot would be taken after the overwrite. A test should open the menu from a game scene, open and close a reconnect popup, press resume, and check that the game scene is the one restored.